The migration-wire operations that add, insert and remove connections (the explicit `VELVOTROMigrationWire` members) hand their arguments straight to the wire builder. The builder's add and remove operations are now meant to work only with wire connections. These forwarding calls no longer fit that contract, so the code does not build cleanly. Adding, inserting and removing connections through the migration wire must keep working exactly as before.

Today each of these members checks its argument for null and throws `ArgumentNullException` if it is missing. It then forwards the argument unchanged to `WireBuilder.AddConnection` with `ElementAddMode.Append` and -1, or with `ElementAddMode.Insert` and the index, or to `WireBuilder.Remove`. The insert path first rejects an out-of-range index with `InvalidOperationException`. The parameters here (`reference`, `partConnection`, `connection`) are probably typed as a broader connection interface. Once the builder's add and remove take `IFLDWireConnection`, these calls stop resolving.

I prefer an explicit cast to `IFLDWireConnection` at each call site over changing the interface member signatures. Those signatures belong to the migration interface, and other implementers and callers probably depend on them. I also avoid an `as` cast with a silent fallback. A connection that is not a wire connection is a programming error, and an `InvalidCastException` surfaces it immediately, while a null would fail later in the builder. The null checks, the index check and the append and insert modes all stay as they are.

The other builder callers and implementers of these interfaces still need a look to confirm they pass `IFLDWireConnection` instances. Tests should pin down three things: append, insert at a valid index and remove still change the wire's connection list as before; null still throws `ArgumentNullException`; and a connection that is not a wire connection fails fast.